The edit-mode preview host only sets up AimAt properly: it gets a target and a Cannon, and everything else gets a bare object. Components whose fields name a target, a bezier path or an obstacle, such as CircleBasedTranslation, CannonWaterPath and PathTranslation, run with those fields empty. Their preview is then useless or fails. Even for AimAt, the target it aims at never appears in the output. Each previewed component should get the scene objects it expects. The output should include them and should report the cannon's fire speed and the camera's field of view, so that edit-mode behaviour can be checked.

Preview builds an inactive GameObject named after the type and adds a Cannon in three cases: when the type is itself a Cannon, when it is AimAt, or when it is VariableFireSpeed. It adds a Camera for CameraHorizontalFov, then adds the component. Only AimAt gets more wiring: its who is pointed at a fresh "Target" at (20, 5, 0). After that it activates the object, steps the engine twice, invokes OnDrawGizmos by reflection and shows the object's own transform hierarchy. It prints the rotation and any mesh stats. The explicit position of zero does nothing for a new object. The target is not a child, so it never reaches Show, and the thing being aimed at is missing from the preview.

The cannon condition is also aimed at the wrong type. The components that need a Cannon beside them are the ones deriving from CannonContainer, not subclasses of Cannon. A Cannon subclass would end up with two cannons, and a container would end up with none. I switch the check to CannonContainer and keep the AimAt and VariableFireSpeed special cases.

For the other components I create one target up front at the same (20, 5, 0) and hand it to whoever wants it. AimAt takes it as who. CircleBasedTranslation takes it as Target, with a Radius of 5 so the circle is visible. CannonWaterPath needs a CameraPathBezierAnimator whose bezier is a real CameraPathBezier. PathTranslation needs a Path, an Obstacle and StartTimes. I give it an empty StartTimes array, because a null one would probably fail on first use. The obstacle is a Rigidbody child made through Scenes.Child, so it lands in the shown hierarchy. Building the path twice inline would be noisy, so a small helper adds a CameraPathBezier and two control points, at the origin and at (30, 10, 0), each a child with a CameraPathBezierControlPoint. I considered giving each type its own scene builder, but the needs overlap: one target and one path shape serve all of them, and a few type checks stay easier to read.

PathTranslation ticks in edit mode and rebuilds its obstacles lazily, so I call Tick once after the engine steps. That way the obstacle is positioned before the output is taken. I still look up OnDrawGizmos by reflection, but only among instance non-public methods, since that is how these components probably declare it. The shown set becomes the hierarchy plus the target. When present, I also print the Cannon's FireSpeed and the Camera's fieldOfView, because those are what VariableFireSpeed and CameraHorizontalFov exist to change.

A path whose first control point sits at the origin also exercises the bezier generator's first-point logic. That logic currently decides "first point" by a zero offset. This probably misfires when a later point's offset is zero, so it should go by index instead. That change belongs in the generator, and the preview relies on it being right.

A test should pin down several things for each of these types. The printed rotation should show AimAt facing the target. The cannon's fire speed should be reported for CannonContainer types. The field of view should be reported for the camera case. The path and obstacle objects should appear in the output for CannonWaterPath and PathTranslation. None of the previews should throw on a missing reference.